This file in the standalone filer no longer compiles against the current GALVADOR libraries. GALVADORCore is imported as though it were a namespace, and the bare name FileBuilder is now ambiguous. The old filing path still has to build with the standalone filer's own FileBuilder, so that its e-file, media label and transmittal infos come out as before, and the file needs to compile again.

The file imports Syvetix.GALVADOR.GALVADORCore as a namespace. Other GALVADOR code imports it with "using static", so it is probably a class whose nested types callers need, and a plain using of it will not compile. I will switch it to a static import. This file also needs Syvetix.GALVADOR.GALVADORCommon.CRMSpace, which I still need to confirm against where its types are used here. Once the wider GALVADOR set is in scope, the unqualified FileBuilder probably resolves to more than one type, or to the wrong one. That name is used in the two places that construct oldFileBuilder from oldFilingInfo and fi, and in the static FillMediaLabel and FillTransmittalInfos calls after Build. The builder this code means is the one in Syvetix.StandAloneFiler: it asks its creators in turn and writes fi.dat and xml.tmp. The code already writes StandAloneFiler.FilingStatus, so I will write StandAloneFiler.FileBuilder at those four sites the same way.

I prefer a qualified name to a using alias because there are only a few sites and each one reads unambiguously. I am not removing imports, since other code in the file probably still needs them. The behaviour must not change. Build still runs with FilingInfoFeedback. The status still becomes Error when ErrorCount is above 0 and Complete otherwise. FillMediaLabel still does nothing when OutputFile is null or the output directory is missing. A test should check that an old-path filing goes through the standalone builder and that its status follows the error count.